Call sites across the add-in still use the old logging call, ErrorLogger.ErrorLogger(...), to record caught exceptions. In some places they also use the old info-dialog call, Dialogs.MessageIcon(...). These names no longer match the diagnostics API the project now expects to use, so the code needs to move to the current names. The EarBim window is one of these places, in its WebView initialisation, resolution change, clear-selection and close handlers. The goal is consistent use of the diagnostics helpers everywhere, with the same logging behaviour, the same arguments and the same fallback handling as today.

The EarBim window logs exceptions from four catch blocks: InitWebView, CmbResolution_Changed, BtnClear_Click and OnClosed. It does this through ErrorLogger.ErrorLogger, passing a source tag, a location string, a message and the exception. The InitWebView handler uses the tag "EarBim" while the others use "MelmeBex", and I'll leave that unchanged. The method name repeats the class name, which reads oddly. The rest of the project is moving to ErrorLogger.LogException for logging and Dialogs.ShowInfo for information dialogs. So this window has to follow along, or it will stop matching the helper's API.

The change is a rename at each call site. The argument order and content stay exactly as they are, and so does everything around each call. In InitWebView, that means FallbackMsg is still made visible after logging, and BtnImport therefore stays disabled. In OnClosed, base.OnClosed still runs after the catch. I'm deliberately not keeping a forwarding alias under the old name. Keeping both names would leave two spellings in the codebase, and the whole point is consistency. The same rename runs through the PuenteSistemas, PuenteEnSitio, RevitNavisworksLogger, PrintSheets, PasteState and Revisions code. There, MessageIcon calls also become ShowInfo. Some of those files qualify the class as Diagnostics2.ErrorLogger and this one uses bare ErrorLogger, and both forms need to resolve. I still need to check that LogException takes the same four parameters as the old method, and search for any ErrorLogger.ErrorLogger or MessageIcon usages left anywhere else.

The main check is that the solution builds. A useful test would make ExecJs throw in the resolution or clear handlers and confirm the exception reaches the log with the same tag and location strings as before.